The managed-objects list view is refreshed from a background worker thread, not from the thread that owns its window. This races the window's own layout, so the view can glitch or fail during refreshes. Refreshes should update the list safely while the worker keeps producing objects.

Right now the worker loop asks DLG_ProduceManagedObjects for an enumerator and hands it straight to mlvManagedObjects.RefreshManagedObjects. That means the enumerator is consumed and the list view is filled on the worker thread. That is the cause: a WinForms control is being changed off its owning thread while the window does its own layout. I'll marshal only the RefreshManagedObjects call onto the UI thread with a synchronous Invoke. A synchronous call keeps the worker from racing ahead before the view is filled. Producing the enumerator stays on the worker, but enumeration now happens on the UI thread, so a slow producer probably needs a look.

Invoke fails if the window handle doesn't exist yet. So the hosting form has to start these pages from its Load event, not from its constructor. Its SystemEvent handler also has to marshal, because RaiseSystemEvent still fires from the worker. Shutdown while the worker is inside Invoke could deadlock or throw, and that still needs checking. A test should confirm that RefreshManagedObjects runs on the control's owning thread and that a refresh after Load completes.